Code that talks to the device currently uses literal byte values for the protocol's framing bytes and for the status byte that follows a NAK. This is hard to read and easy to get wrong. The byte values should have names that all the command code can share.

UICommands holds the code for commands sent to the node and for formatting factory info, such as MfgDateToStr. I need the framing bytes of the device protocol in one place with names: SOH, ACK, CR, NAK and CAN. I also need the status byte the device sends after a NAK, which tells unrecognised command, bad parameter and busy apart. Byte-typed enums nested in UICommands fit well here. Callers cast once, comparisons against received bytes read clearly, and the names stay grouped. Loose const bytes would also work, but they would not group the NAK reasons as one type. The handshake version sits in a separate Globals class as verUI. That value is program-wide rather than part of the framing.

The values are 0x01, 0x06, 0x0D, 0x15 and 0x18 for framing, and 0x01 to 0x03 for the NAK reasons. Code that reads a NAK reason still has to cope with a byte outside that range. Places that compare against literals probably need a look so they can move to these names. A test could pin the underlying byte values of each member, because the device depends on them exactly.